The DXF layer validator cannot yet tell whether a polyline closes on itself, meaning its last vertex returns to its first. It also has no way to say what kind of polyline it is looking at: a closing line, hatch information or a label. Layers should be checked for closure using the same 0.01 tolerance the save step uses. Otherwise shapes that save as closed could be judged open, or the reverse.

Inside the validator, Point2D only holds X and Y and formats itself through the string table. The polyline class around it holds a Generic.List of Point2D called Points, created empty in its constructor. Nothing compares a polyline's ends, so every check has to index Points by hand and choose its own tolerance. I am adding a shared comparison on Point2D that returns True when both the X gap and the Y gap are strictly below 0.01, the tolerance of the save step. I am also adding FirstPoint and LastPoint to the polyline class so callers don't repeat the Count - 1 arithmetic. A private enum with CloseLine, HatchInfo and Etichetta gives the polyline roles a name.

The comparison's name, IsOpenLine, reads opposite to its result, since it returns True for a closed shape. Call sites need care, and that name needs another look. With an empty Points list, both accessors throw. A single point compares equal to itself and counts as closed. Tests should cover:
- gaps of exactly 0.01, which are not closed
- a gap below 0.01 on one axis only
- one-point and empty polylines